Every game test in the W1 suite repeats the same scaffolding. Each one opens a stage, launches a game by its tile id, finds the game logic object, loops over five questions waiting for input, checks that each question earns its star, and then waits for the win screen. Only the few lines that answer a question actually differ between tests, and they are buried two levels deep in the boilerplate. I want each test to state just its game, its tile and how it answers a round. The observable flow and the assertions must stay exactly as they are now.

Right now each W1 test wraps its body in a `using (var stage = new Stage())` block. It calls `Stage.Launch` with the tile id and resolves the game with `Object.FindObjectOfType` for its specific GameLogic or controller type. It then runs `for (int q = 0; q < 5; q++)`, and every iteration does the same three things. It calls `W1.WaitForInput()` at the top and runs the game-specific answering code. At the bottom it asserts `Stage.Until(() => W1.Stars == q + 1)`. After the loop comes `W1.WaitForWin()`. That frame repeats identically across FenXiangWanJu, JiNianPin, HuanRanYiXinDeZhong, CeLiangZhongLiang, ZhengLiCeLiangGongJu, JuYuanTongXingZheng, Menpai and DaWuTai. The one real difference per test, what it clicks, sits inside it.

I'll lift the frame into a generic helper on the static `W1` class, next to `Click` and `WaitForWin`. It takes the tile id and a callback that receives the resolved game object and the question index. The type parameter needs a constraint of `Object` so `FindObjectOfType<T>` works for both GameLogic classes and `Menpai_Controller`. The helper owns the stage lifetime, the launch, the lookup, the five-iteration loop, the wait before each round, the per-question star assertion and the final win wait. Each test becomes an expression-bodied member that calls it with a lambda.

An alternative is an xUnit base class with a virtual per-round method. That would force one class per game and break the current one-method-per-game layout. A lambda keeps every test a single readable method and lets the body close over `g` and `q` just as it does now. The helper belongs in `W1`, not in `Stage`, because the star counting and `WaitForWin` are W1-specific. The W2 tests already reach for `W1.WaitForInput`, so they can share this helper too.

There are a few edge cases to watch. Some tests do extra waiting inside the round. Menpai calls `W1.WaitForInput()` between the two clicks of its pair, and the q == 0 branch waits after the wrong pick. That all stays in the callback. The helper only adds the wait before each round, which matches what the loop did. CeLiangZhongLiang used to build its `weight` function once, outside the loop. It now builds it inside each round. That is harmless because the function captures nothing per-question. The final star check has to run after the callback returns, so rounds that end with a click still have their star awaited. The closure over `q` inside `Stage.Until` is evaluated within the same iteration, so capturing the loop variable is fine. Tests that don't fit the shape, such as FaSheHuoJian further down, can stay as they are until I check them.

Other suites follow the same pattern. Sibling test files for other grades appear to use a similar frame built on `Stage.Ready` and `Stage.Won`. They probably want an equivalent helper on `Stage`, with the per-question readiness wait inside it, so the conversions should land together.

This is a pure refactor, so the tests themselves are the check. Each converted test must still assert the wrong-answer behaviour on the first question. That means the "wrong" or "error_N" audio, no star earned, options intact, and the lever tilt or frame focus where applicable. Each must also still see stars advance one per question up to five and the GameReplayPanel popup appear. If any test now passes or fails differently than before, the helper has changed the timing and needs a closer look.